Several control and local-variable names in the settings views are misspelled: "Adiconar" for "Adicionar", "Whataspp" for "Whatsapp", a doubled "ListarVersoesListarVersoes" in the ReleaseWeb list button, and "Aquivo" and "decirptografado" in the configuration-decryption handler. Related fields elsewhere have similar slips, such as "Sevidor", "Subominio", "Enteprise" and "Reprocesamento". These names make the code hard to search and invite new mistakes when someone types the correct spelling. Every one should be spelled correctly and consistently everywhere it appears, with no change to how the screens behave.

Right now this view's code-behind uses misspelled names in a few places. The configuration-decryption handler creates a `DecriptografarUsandoChavePrivada` object named `decriptografarAquivoConfiguracao` and stores the boolean from `decriptografar` in `decirptografado`. That boolean alone decides whether the success or the error dialog appears. The ReleaseWeb handler passes `btnListarVersoesListarVersoesReleaseWeb` to `listarVersoes`, and `btnListarVersoesLorlaVo_Click` passes `btnListarVersoesMuWhataspp`. The two methods that show or hide the Itaú PIX certificate controls set the visibility of `btnAdiconarCrtItau` and `btnAdiconarKeyItau`.

These are spelling slips only, and they have spread. The bad button names are declared as internal fields and wired up by number in the component-connection code. They probably also appear as `x:Name` values in the XAML. A companion view repeats the same wrong names in its own handlers. So anyone who types `btnAdicionarCrtItau` today gets a compile error, and searching for "Whatsapp" misses the button. The fix is to rename each identifier to its correct spelling at every place it is used.

I rename the locals in place, because they live only inside the one handler. For the controls I rename the declarations, the connection cases, and every code-behind use together. That includes `btnAdiconarCrtItau`/`btnAdiconarKeyItau`, `btnListarVersoesListarVersoesReleaseWeb` and `btnListarVersoesMuWhataspp`. It also covers the related fields elsewhere, such as `txtHostSevidorLinux`, `txtLBVendasSubominioVendas`/`Rest`, `txtTokenAcessoLogsEnteprise` and `chkAtivarReprocesamentoCustoMedioOnline`. I could keep the old names with a comment or add correctly spelled aliases, but that leaves two names for one control and keeps the confusion. A straight rename is cleaner, and the compiler catches any reference I miss. I leave the click-handler names such as `btnListarVersoesReleaseWeb_Click` as they are. They are already spelled correctly and are probably referenced from markup.

The main risk is the markup. If a XAML `x:Name` keeps its old spelling while the code-behind field changes, the build may still succeed through the explicit connection cases, but the names stop matching. So I need to check the XAML for each renamed control and update it too. I also have to leave the numeric connection IDs alone. I also need to search the other views for the old spellings, since the same names show up in more than one window. Event wiring must stay the same: the renamed Itaú buttons still hook `SelecionarCrtItau_Click` and `SelecionarKeyItau_Click`, and the ReleaseWeb button still hooks its click handler. The strings passed to `listarVersoes` and the dialog messages stay exactly as they are.

Since nothing should behave differently, the check is that behavior stays the same. A test or a careful manual pass should confirm a few things. The Itaú add buttons collapse when the certificates are configured or pending and are visible otherwise. The version-listing buttons still start listing for ReleaseWeb and MU WhatsApp. Decryption still shows "Arquivo decriptografado" on success and the password-check message on failure. A clean build with no leftover references to the old spellings is the first gate.